The bill-saving logic is hard to read and review because the bill-level values it writes are held in fields with meaningless names such as fZ5VDMPTFa, e7kVrffUBf, eHWVTx2O9S and YY6VXBEf8T. Anyone checking which value lands in @countercode, @recvmoney or @cardclass has to trace each name back by hand, and the same fields are used across several files. Please give these fields clear names that say what they hold: counter code, received money, arrears, card code, and so on. Every SQL parameter must still receive exactly the same value as today, and nothing about what gets queued may change.

The method that queues the sale-head insert builds a long SqlCeParameter array. Most entries come either from billHead.GetValue or from locals prefixed with g_. A dozen come straight from instance fields whose names carry no meaning. g_cardcode is copied from YY6VXBEf8T. g_arrears is copied from eHWVTx2O9S, and @recvarrps reads that same field directly. @countercode, @recvpay, @point, @recvmoney, @recvzone, @paymoney3, @paymoney4, @salecode and @cardclass each read another opaque field. The code works, but the names give no clue what each value is, so a mismatch between a field and its column would be easy to miss.

The same fields probably live on a shared bill class used by several files in LogicLayer. The counter code is also used as PosId in the card ledger and as an oil-number field in the points code. The received money is used as the consumption amount in the member-points updates. A rename in only one place would not compile, so every reference in every file has to move at once. For that reason I want a plain identifier rename driven by the IDE or compiler, not hand edits. I also do not want to add wrapper properties over the old names, since that would leave two names for one value. The new names follow the column each field feeds: cardCode, arrears, counterCode, receivePay, billPoints, receiveMoney, receiveZone, depositMoney, otherPayMoney, billSaleCode and cardClass. In the other files, QxsVACdU4R becomes earnedPoints and rAcVFHWcZH becomes deductionFeeTotal, because that is what their assignments and uses show. Some fields, such as MEZVm3vPiZ, B5eVb6Vgdf and r03ViyCYtx, I leave alone in this pass because their purpose is less obvious from the code around them. The calls into the unreadable string table stay exactly as they are.

The main risk is a name clash. A method might already have a local or parameter called arrears, counterCode or cardCode that would shadow the field after the rename, and then the wrong value would be bound without any compile error. I need to check each method that touches these fields for locals with the new names. In this method, g_arrears and g_cardcode keep their g_ prefix, so they do not collide. Any field initialisers, and any reflection or serialisation that might refer to these fields by name, still need a look.

The rename must not change behaviour. Both @arrears and @recvarrps still end up with the arrears value. Payment 3 and payment 4 still take the deposit and other-pay amounts. The comments stay accurate: paytotal counts only payments 1 and 2, and the insert is only queued and the method still returns true.

The other files that read these fields have to move together with this one. That includes the account-ledger inserts that use counterCode and cardCode, the points and SMS code that uses receiveMoney, counterCode, billSaleCode and earnedPoints, and the card fee booking that uses deductionFeeTotal.

A test should build a bill with distinct values in each renamed field and capture the parameters queued on the SqlDB. It should then assert that each parameter name still maps to the same value as before, especially @recvarrps and @arrears, @paymoney3 and @paymoney4, and @cardclass. A matching check on the member-points queue should confirm that the consumption amount is still the received money and that a negative received money still queues nothing.